The rebar export code that fills the column section and stirrup layout data from existing host bars no longer builds. The shared bar catalog and the column reinforcement data model have had members renamed, and their accessors reshaped, while the rest of the extension has already moved over. This file still uses the old names for hook angles, the top-bar steel, the extra (opposite-face) bars and their shape data, the stirrup bar set and material, and the bend diameters applied from the bar-type family. It should compile against the current model again and keep storing the same values in the same places.

Today this file reads bars that already exist on the host element and writes what it finds into the extension data. Longitudinal bars go into SectionParams (ycb) and stirrups into the bar layout (ycs). When a group is empty it falls back to catalog defaults: the first bar size, its first bar, and hook angle 0 for longitudinal bars or hook angle 2 for stirrups. Every reference that fails to resolve is a name or call form that the shared types no longer offer. BarCatalog.HookAngles is now indexed directly rather than called. The top steel name is kept in TopDiameterSelection, which matches the existing BottomDiameterSelection. The opposite-face group is now ExtraBars(), and its elements expose GetShapeData/SetShapeData in place of GetPattern/SetPattern.

On the stirrup side, the layout fields become MainBarSet, MainBar, MainBarSetName and MainBarName. I can check these against the stirrup editing control, which already writes aLayout.MainBarSet, aLayout.MainBar, MainBarSetName from the bar set's value and MainBarName from the bend's material name. So assigning longBarSteel to MainBarName and longDiam to MainBarSetName keeps the same meaning the old StirrupSteel and StirrupBarSizeName had. The placement code elsewhere already reads SectionParams.TopBarSelected and BarLayout.MainBar, so I am aligning this file with the names those readers expect. I am not inventing a mapping.

I will not add compatibility shims or wrapper methods that bring back the old names on the model. The other files have already switched, and two sets of names for one field would invite drift. It is a mechanical rename, so the control flow stays as it is. That covers the condition counter, the topLayer guard around applying the family, the skipAddedBars branch that only advances condition, and the hook lookups through FindHookByAngle and FindShapeByName.

Two family-parameter writes need care. In ApplyRebarBarFamily the standard hook bend diameter now goes to pattern.WebThickness. In the stirrup variant the stirrup bar bend diameter goes to state.OriginY, beside OriginX for the bar diameter and OriginZ for the hook bend diameter. These target names are unclear for what they hold. I still need to confirm that the code reading PointPattern and the stirrup geometry state reads those fields as bend diameters. If it does not, the bars come out with the wrong bend radius and the build gives no sign of it. I also need to check that GetShapeData() on an extra bar returns the PointPattern type that the local _3431StudsRight variable is declared as. The longitudinal branch already reads StartIndex and EndIndex through GetShapeData(), which suggests it does.

The edge cases stay the same. BarSizes[0] and HookAngles[0] are read before any group is processed. The stirrup default indexes HookAngles[2], so the catalog needs at least three hook entries. ExtraBars()[0] is only touched inside the Count > 0 check, together with longDiams.Count and longSteels.Count being greater than condition. The hook names are still produced by an int cast of StartIndex and EndIndex, which keeps the sign and drops any fraction.

A test should load a column with top, extra and stirrup bars. It should then check that TopDiameterSelection, BottomDiameterSelection, BottomBarName and MountName carry the steel and truncated hook indices. It should check that the stirrup MainBarSet, MainBar, MainBarName and MainBarSetName match the first stirrup's diameter and steel. A second case with empty groups should confirm the defaults, including hook angle 2 for all four stirrup hooks. A third case should check that the bend diameter values from a REXFamilyType_RebarBarType land in the fields that the geometry builder actually reads.